When the asset list download fails, the game stalls even if a usable list is cached on the device. It should carry on with that cached list and keep the stored asset bundle version unchanged. Separately, asking for a file name without its extension crashes when the name has no dot.

Right now the download callback in ResourceManager only goes on when strFileList is non-empty and assetList has entries. A failed request leaves strFileList empty, even when the cached list parsed into assetList. So onFinishedInit is never called and startup hangs. My plan is to treat an empty strFileList with a non-empty assetList as "use the cache": call onFinishedInit directly and skip the save, so the version is not bumped. I am not forcing a fresh download or saving the cached text back, because that would record a version the device never got. The comments also need rewording so they no longer say failure blocks progress. In GetFileName, LastIndexOf returns -1 when there is no '.', and Remove then throws. I will return the value unchanged in that case.

The test pins both fixes. GetFileName("Asset/IconAll2", true) should give "IconAll2". With GAME_SERVER unset and NewAssetBundleVersion set to 2, LoadTables should still complete, and assetBundleVersion should stay 1.